Several comments in the Windows frontend name enum values that don't exist, such as StartedRunning, Success, WaitingToProcess, Unknown, UNDEFINED, NotSet and NOT_INITIALISED. Readers can't match those comments to the real code. Every comment should name the actual enum members so it stays trustworthy.

In this model file, two comments describe behaviour in enum names the code doesn't use. The first says the device list is requested when the service reports StartedRunning. The second, above getCompoundSynchronzationStatusWithoutLock, talks about Success, WaitingToProcess and Unknown, but the code checks SynchronisationStatus.ERROR together with device.IsConnected. I'll rewrite them using the real names. For the compound status that means ERROR only for a connected device, COMPLETED or RUNNING reported as RUNNING, and NONE otherwise. For the service state it means RUNNING. The logic doesn't change, so there is nothing for a test to pin down.

I still need to check that the compound-status logic further down really collapses COMPLETED and RUNNING into RUNNING and falls back to NONE. Only the ERROR branch shows that directly. The same drift appears in the view models, controls and converters, where UNDEFINED, NotSet, NOT_INITIALISED, NotAvailable and FilterOff become NONE. Those comments should be fixed alongside this one, and other files probably need a search for leftover stale names.